The data file's save and load routines open a FileStream and never close it. The handle stays open until the garbage collector gets to it. Until then, the next save or load of the same file can fail, and written data may not be flushed to disk. Both paths should release the file as soon as they finish.

Right now the save path builds a FileStream on DATA_FILENAME with FileMode.Create and wraps it in a BinaryWriter. The load path opens the same file with FileMode.Open and wraps it in a BinaryReader. In both, the stream is a plain local that nothing disposes. The OS handle therefore outlives the method, and a second open of the same file can hit a sharing violation. The save side may also leave buffered bytes unwritten. The smallest fix is a using declaration on each stream. That disposes it when the enclosing scope exits, on normal return or through an exception, and keeps the existing indentation. I prefer that to an explicit Close call, which a throw halfway through would skip.

The writer and reader are not wrapped themselves. Disposing the underlying stream should be enough, but I should check that BinaryWriter holds no buffered data that has to be flushed before the stream closes. A using declaration also needs C# 8, so I need to confirm the project's language version. The partial-file behaviour of FileMode.Create on a failed save stays as it is. A test should save and then load in a row, and save twice in a row, all in one process, and expect no IOException and intact data each time.